Today every game started through the host gets the developers' Steam test keys (TESTSteamAchievmentManager). Pressing L grants the "overall suffering 666" achievement, and F8 clears achievements again. A normal run should not carry these keys. They should appear only when the start is given `--steam-test`, just as `--record` already works for the recording options.

Right now BuildAchievements always adds TESTSteamAchievmentManager next to the AchievmentsController. A developer drops that manager into the scene by hand, so having it in every run is wrong: an ordinary player pressing L ends up with an achievement written to the Steam file. The recording-only options already follow a pattern for this. Game.RecordOptions is a static that stays off unless Program sees `--record`. I'll add a Game.SteamTestKeys static the same way, set it from `--steam-test` in Program, and only call Add for the test manager when it's on. I'm choosing a start option over gating on something like a build setting, because tests can flip a static directly.

The test needs the Steam file to be written. It probably only flushes on quit, so I'll make Program send `quit` when input ends without one. The test should press L without the flag and check that the achievement is absent. Then, with the flag, it should check that L sets it to true and that F8 removes it. Dispose must reset the flag.